The page-logic base class no longer fits the controls and pages it drives, so the page scripts cannot be built or run against them. Reading a control's value or its last device response, setting attributes, and enabling or disabling a page's Set button should work again. Values read as text must not depend on the machine's regional settings, for example the decimal separator.

Right now `Get(path, column)` assumes the control's `Get(column)` hands back a string and returns it with `?? ""`. `GetResponse` reads a `ValueResponse` property. `SetAttribute` converts every value with `ToText` before calling `ctrl.Set`. `Enable` calls `Page?.ButtonSetEnabled(enabled)` as if it were a method. The control and page types these helpers lean on probably now work differently: `Get` and `Set` carry plain objects, the response is one more named column, and the Set-button state is a property. I'll check each of those against the current interfaces. I adapt the base class to them and leave the page scripts that call these helpers alone.

In `Get` I format the object with `Convert.ToString(..., CultureInfo.InvariantCulture)`. That way a number or bool comes out the same on any culture, and a null control still yields "". `GetResponse` becomes a thin call to `Get(path, "response")` so both paths format the same way. `SetAttribute` passes the raw value through, which leaves conversion to the control. Since a property cannot be set through `?.`, `Enable` checks `Page != null` in its condition. With no page the Set button is then skipped quietly, as it was before. The other paths are still handled by `SetAttribute`, with `ButtonSet` filtered out.

Tests should pin down three things. A decimal value reads back with a '.' separator under a culture that uses a comma. `GetResponse` returns the value last loaded from the test device. Enable on `ButtonSet` flips the page's flag, and doing so with no page does not throw.